The tax-declaration parameter form no longer compiles. The bare name CompteGL, and probably Parametres too, no longer points clearly at the tax-declaration account type it is meant to use. The account list, the save loop and the two grid cell handlers are all affected. The form should build again and keep working on the same per-parameter account records, so that saving and editing tax parameters behaves exactly as before. It sits among similar name-resolution breakages across the accounting module.

The form keeps a lstComptes list typed with the bare name CompteGL. It walks that list in the save loop, where existing accounts get only the current parameter's column updated and new ones are inserted whole. It also indexes the list in two grid handlers, after checking that e.RowIndex is above -1 and below lstComptes.Count. There is more than one account type called CompteGL in reach, at least Comptabilite.CompteGL and the one nested under Comptabilite.DeclarationDesTaxes. So the short name is ambiguous, or it binds to the general ledger type, which probably lacks the per-parameter flags this form reads and writes. Parametres is probably nested in DeclarationDesTaxes as well and also needs a clear route in.

I could fix it with a file-level using, but several sibling files are getting static imports and aliases added inside the namespace block. Following that pattern, I add a using static of Comptabilite.DeclarationDesTaxes inside the namespace so its nested types resolve. For CompteGL alone that is not enough, since it would still compete with the outer one. So I spell out Comptabilite.DeclarationDesTaxes.CompteGL at each use: the field, the foreach, and the cGl and cpt locals. Inside this namespace, Comptabilite should resolve to the class, not the namespace, but that is worth checking when it builds.

Nothing in the behaviour should move. The bounds checks and the switch on column names stay as they are. I still need to check the rest of the file and its designer part for other bare CompteGL uses. A test should load parameters, tick an account and save. Then it should confirm that only the current parameter's flag changes on existing records and that new records are inserted.